The FoldUnit partial class is hard to read and maintain because several of its fields carry cryptic names. `_a`, `_d`, `_n` and `_l0` say nothing about what they hold. In sibling files, helper members and scope fields have opaque names like `dmp`, `dml`, `dmh`, `dmf`, `dlw`, `dnd`, `dng` and `dnk`. Comments even refer to these names. The fields should be renamed to say what they mean: the adapted request, the spacing value, the node count, and the cache of segment fit results. The fold planning, cut search and band composition logic must behave exactly as before.

In this file FoldUnit keeps the adapted request in `_a` and the spacing `d` passed to the constructor in `_d`. It keeps the length of the canonical order in `_n`. It memoises `Segment(p, q)` results, keyed by the pair, in a dictionary called `_l0`. Those names force every reader to check back to the constructor. `_l0` is the worst, because nothing about it suggests it caches whether a band from p to q fits the body height and what extent it needs. `_n` also clashes visually with the lambda parameter `n` used for node ids inside `Segment`, such as `members.ToDictionary(n => n, ...)`. That makes expressions like the `q < _n` guards easy to misread.

I'll give each field a name for what it holds. `_a` becomes `_adapted`. `_d` becomes `_spacing`, because that is how it is used: in `Segment` it feeds the gap as `Max(Add(_spacing, Inset), NodeGap)`, and in the composition it is the gutter minimum. `_n` becomes `_nodeCount`. `_l0` becomes `_segments`, since it is the memo table behind `Segment`. I'm not renaming `_ctx`, `_req`, `_order` or `_pos`; those are already readable. I'm also leaving the constructor parameter `d` alone, so callers are untouched. I thought about replacing `_n` with `_order.Length` everywhere. But the count is fixed once in the constructor and used in hot loops and guards, so a named field is clearer and keeps the current structure.

This is a pure rename, so behaviour must not shift. I need to keep every comparison exactly as it is. The `q < _nodeCount` guards in the block and region loops stay strict. `Classify` still runs `q <= _nodeCount` and short-circuits on `q >= _nodeCount` before reading `_legal`. `Feasible` and `Enumerate` keep their `q <= _nodeCount - (r - 1)` bound. `_minFrom` is still initialised to the node count as its "no forward edge crosses" sentinel. The composition loop still stops at `Math.Min(kLow + 2, _nodeCount)`. The `_nodeCount < 2` early return with its Limit text must stay. The cache key and stored tuple in `_segments` are unchanged, so memoisation behaves the same.

Because FoldUnit is partial, the fields are read from sibling files too. The band composition uses `_nodeCount` for the last band's end and `_adapted.Sizes.Inner`. `HalfOf` and `LabelOf` read `_adapted.Sizes`. The candidate builds pass `_spacing` and bind `_adapted.Sizes`. The turn-shape code reaches `_spacing` through its scope chain. All of those must move together or the build breaks.

While I'm there I'll fix the opaque nested-scope names. The `Composition`, `TurnShapes`, `Boundary`, `RoutingPass` and `PlannedExtents` back-references become `unit`, `boundary`, `pass`, `composition` and `unit`. Methods like `dmp`, `dmo`, `dmn`, `dng`, `dnh` and `dnk` get names such as `Straight`, `PlaceNext`, `NextOffset`, `CellKey`, `OrderedCell` and `Extent`. Comments that mention `_n` or `dmo` need updating as well. There are probably more call sites in files I haven't opened yet, and a project-wide search is needed to catch them.

For tests, the existing fold tests should pass unchanged, because no logic moves. If they are thin, I'd add a check that plans a known request and records k_lo, the offered compositions and the Limit text. Both inputs matter: one with fewer than two nodes, and one that needs several bands. The outputs must match before and after, which pins the boundary handling around the node count and the segment cache.